The scene-setup helper that wires up the revive dialogs has the same name as the `RewardTimer` component it configures. Calls like `RewardTimer(Obj(...))` read like constructing or fetching a component rather than setting up a dialog. I want the helper renamed to match what it does.

The static helper takes a dialog GameObject. It gets or adds the `RewardTimer` component on the dialog's "RewardTimer" child, then points its `TimerText` at the "RewardTimerText" child. Its summary already calls it a revive dialog. Because it is named `RewardTimer`, the body declares `RewardTimer timer` and calls `With<RewardTimer>` inside a method of that same name. The two calls near the timeBar setup also look like they work on a timer. C# probably resolves the type uses correctly, but a reader cannot easily tell the method from the type. I will rename it `ReviveDialog` to match the doc comment, and leave the body as it is.

Both call sites, for "RewardedVideoDialogue" and "RewardedVideoDialogue_Plane", have to switch to the new name, and I need to look for any other callers. Nothing changes at runtime. The test is simply that the scene still builds, and that both dialogs end up with a `RewardTimer` whose `TimerText` is set. Separately, `Add<T>` is being changed to go through `With<T>` instead of its own `GetComponent ?? AddComponent` chain.